In the Dunk minigame, throwing the ball by dragging upward doesn't work properly. Short drags reset the ball instead of throwing it, so the test has to fake throws by setting ball state directly. A real upward flick should throw the ball, and the test should exercise that.

Right now Dunk_Ball feeds throwHelper the drag offset mouseY rather than the pointer's position. onDrop then takes the throw velocity as gravity with no sign flip and no unit conversion. The result is a value that probably falls outside the accepted window: the check sends gravity below -25000 or above -2000 to the reset branch. So a real drag resets the ball. The test works around this by poking soapAtRest, gravity and the animator state by hand, with a comment pointing at the throw-unit problem.

I'll sample mousePos.y instead. In onDrop I'll negate the velocity and scale it by Screen.height / (2 * Camera.main.orthographicSize) so it lands in the same units as the gravity bounds. I'm keeping the bounds themselves as they are, rather than widening them to fit the old raw value, since that would only hide the unit mismatch. The test then drives a real Device.Drag of 6 units, runs 0.5 s, and checks score, smoke puffs and target movement up to the finale. The comment should say a short drag still resets the ball, and that edge case probably deserves its own check.